The schedule window's constructor parameter and the places it is passed on carry an unclear name, lstSelectedObjectPelrimex, for what is just a collection of selected object ids. The same odd "pelrimex" naming runs through related schedule and selection code. The names should plainly say "ids", so readers can tell what the collection holds. Behaviour must not change.

ScheduleMainWindow takes an ObjectIdCollection named lstSelectedObjectPelrimex. It passes it to the ScheduleMainViewModel constructor and later to UpdateItems, after the default schedule is selected. The name is unclear and does not say that these are object ids. Callers such as the schedule Run method repeat the same name, and so do its comment and several local variables elsewhere. I am renaming the parameter to lstSelectedObjectIds and updating both uses in the constructor body. The window is built the same way, and the constructor's signature type stays the same. Callers pass the argument by position, so they compile either way, but I am renaming them too for consistency.

Other files carry the same odd token. Some places call GetObjectPelrimex on a selection set. There the fix is a real call to GetObjectIds, not only a local rename, so each such site needs its own look to confirm the project builds afterward. Beyond a clean build, there is little for a test to pin down. Opening the schedule window with a selection should still fill the default schedule with the selected items.